The settle-assignment service names a local variable `selectproject`, in all lowercase. That breaks the camelCase convention used elsewhere in the codebase and makes the code harder to scan. I want the name to follow the convention, with behaviour left exactly as it is.

When `CascadeId` is empty and `ProjectId` has a value, the method looks up the project through `_settleProjectRepository.GetListAsync` and takes the first match into `selectproject`. If it is non-null, it copies `CascadeId` and `NameShort` onto the input. Then it goes on to `GetProjectSettleStatus`. The only issue is the all-lowercase local name. It reads as two words run together and does not match the camelCase locals around it.

I'll rename it to `selectProject` at its declaration, the null check and both property reads. It is a local in this block, so nothing outside the method is affected. The query, the null guard and the assignments all stay the same. There is no behaviour to test. The project only needs to compile, and existing tests for this method should pass unchanged. Similar renames of vague or misspelled locals in the sibling services (for example `temp` and `result` becoming `sameName` and `stored`, and `Wrok` corrected to `Work`) fit the same cleanup.